When a database config section names a format provider, SQL adapter or database factory type that does not exist, the type property silently ends up null. The error handling never runs, so the typo surfaces later as a confusing null failure. An unresolvable type name should be reported when the configuration is loaded.

Each of the three lookups in this config section calls the single-argument Type.GetType with the element's TypeName and wraps it in a try/catch. That overload returns null for an unknown type, and the comment on the first lookup says as much: the catch only fires for malformed names or load failures. A misspelled type name therefore leaves FormatProviderType, SqlAdapterType or DatabaseFactoryType null with no error. I could add a null check after each call, but that duplicates the handling the catch blocks already do. Passing true for throwOnError sends unknown types down the existing catch path. I'll update the first comment to match.

All three calls need the same change, or the behaviour will be inconsistent. The "no element present" case for DatabaseFactory still leaves the type null, which is separate from a name that fails to resolve. Whatever the catch blocks do with the exception, probably wrapping or logging it, is worth checking now that they fire more often. A test should give each element a bogus type name and expect the catch path's outcome instead of a null property. A valid name should still resolve.